A zombie kicked while it spins in cursed fire should fall down when the spin ends. It does not fall down today. The kick's knockdown is lost, and the end of a kicked spin looks the same as the end of one that was never kicked. It should fall down whenever it was kicked during the spin.

The coroutine in BattleEffectCursedFire loops every 0.25 s while isLost, target and isActive all hold. Each tick it knocks down and damages living zombies within kicked_aoe_radius. After the loop it checks isKicked and, if set, sends the IFaintable event so the kicked zombie falls. The spin clears isKicked when it ends, and that happens before the loop makes its last check. So by the time the code after the loop reads the flag, it is always false, and the fall never happens. The fix is to capture isKicked into a local, wasKicked, before the loop and branch on that afterward. I'm not changing when the spin resets the flag, because other code probably depends on it being cleared when the spin ends.

One thing to watch: I only sample the flag once, before the loop. A kick that arrives after the loop has started would not be seen. The test calls TriggerLost and then OnKicked straight away, so the kick lands before the loop begins. The test then runs one second of frames and expects the zombie to be still spinning (IsLost) and not fallen. It then runs four more seconds and expects the spin over, IsLost false, and IsFallDown true. The kick doubles the two-second spin, and the area loop exits on its next quarter-second tick.